When a minute-data formula sits on a sheet in any workbook other than the one the add-in happens to search, its topic's columns are never found. The terminal is then asked for the key without its column list, or not at all, so the bar data never fills in. Users routinely keep several workbooks open. A minute-data topic should be requested with its columns no matter which open workbook holds the sheet. A regression test should prove this for a sheet in the second of two workbooks.

When ConnectData handles a MINUTE_DATA topic, it looks for the sheet that carries a custom property named after the topic's key. The key is the topic fields other than the last joined with '|', and the property's value is the '^'-separated column list. Today that search loops over m_objExcelApplication.Worksheets, which covers only one workbook's sheets, not every open workbook. If the property lives in another workbook, bisfound stays false, and the request sent to the terminal lacks the columns. The fix is to walk m_objExcelApplication.Workbooks and, inside that, each workbook's Worksheets. I prefer this to relying on whichever workbook is active, because activation changes as users click around and gives no guarantee.

With two nested foreach loops, a break inside the property scan only leaves the innermost level. So I check bisfound at the top of the sheet loop and stop there, which keeps the first match winning and avoids rescanning the later workbooks' sheets. CustomProperties stays one-based, and the existing 1..Count loop keeps that. Alongside this I am tightening a few neighbouring spots in the same class. The timer's retry pass and addDataToExcelWorksheetMultiThreaded both take m_nLockVariable. The timer is disposed when all topics are dropped. Dropped bar data is logged instead of swallowed. The date-column format range falls back to the row count when the window is unbounded.

The test opens Excel with two workbooks and puts the property "MINUTE_DATA|T1|1|1|3|2|0|INFY" = "dtDateTime^Open^Close" on the first sheet of the second one. It then connects the add-in and starts the server. A form's handle is wrapped in a CopyData listening on "MyDataStream" to play the terminal. After ConnectData runs with the '#'-separated topic string, the test asserts that some received message ends with "~AddMINUTE_DATA|T1|1|1|3|2|0|INFY##dtDateTime^Open^Close". That pins the key, the separator and the columns together.